Loading a drawing file whose global section is truncated or incomplete crashes the reader instead of loading. Two cases fail: a length-prefixed string field that claims more characters than remain in the section, and a global section that ends before the units code. Such files should load tolerantly, with an unusable units code treated like an unrecognized one.

Today, in `DrawingFileReader`, a field that matches the length-prefix pattern has its declared length read from the text before the 'H'. The split pieces are then rejoined with the following field until enough characters follow the marker. The loop only checks length, so if the declared count exceeds what is left, it reads `fields[fieldIndex+1]` past the end of the list and throws. Separately, the units switch reads `fields[13]` unconditionally right after `fields[12]`, so a section with no fourteenth field throws as well.

I'd rather degrade than fail. I could raise a descriptive error or pad the string, but the reader is clearly meant to be forgiving. So I'll stop merging once no next field exists, leaving the short string as is. When index 13 is missing, I'll feed 0 into the switch so it falls to the default branch; what that default assigns here still needs a look. I should also check whether `fields[12]` is guarded by a count check above. The same guards belong in the sibling readers that share this logic. Tests should cover a section ending mid-string, one with exactly 13 fields, and a normal file, whose parsing must not change.